When a recording starts with splitting turned off, the writer still starts its split timer, because splitting is only switched off after the writer is already running. A recording with splitting disabled should never have a split timer running, not even briefly at start-up.

Right now, in the recording start path, `didPreviouslyFail` is cleared and the writer is started, either through the smart-encoding branch or the other one. Only after it has started do I apply `ReevaluateTagsOnSplit` and, if `isSplittingEnabled` is false, switch splitting off. The existing comment admits the ordering: splitting is switched off only when it was disabled, and a writer told to disable it is never re-enabled here. So whatever the writer starts with wins during start-up, and a split timer can already be running before the disable call arrives.

I'll set `writer.IsSplittingEnabled = isSplittingEnabled` before either start branch, so the writer decides at start whether to start the split timer. I still need to change the writer itself so its start checks this property, and that lives in another file. The existing post-start disable call can probably stay as a harmless follow-up. A test should start a recording with splitting off and check that no split timer is ever started. It should also start one with splitting on and check that splits still happen.